When a detail line is deleted from the sale entry grid, the wrong line can be affected. If the row being deleted is not the grid's current row, for example when several rows are selected and deleted together, another line gets logged to the deleted-records table, removed from the database and dropped from the list. The same happens in the receipt and challan entry grids. Deleting a line should always act on exactly the row the user deleted, in the audit log, in storage and in the bound list. Otherwise stock and totals end up wrong.

Today the grid's row-deleting handler, in edit mode (nAddEditMode == 2), builds an insert into SaleDet_DelRec. The header values come from bindingSource.Current. The line values come from bindingSourceDet.Current: SaleDetId, SrNo, ItemId, LotId, PCase, Box, Pcs and NetPcs. The handler then cancels the grid's own delete with e.Cancel = true. It passes bindingSourceDet.Current to SalemstService.DeleteSaleDet, calls bindingSourceDet.RemoveCurrent(), and recomputes values and footer totals.

The cause is that the handler assumes the row being deleted is the binding source's current item. The event hands us the row through e.Row, and that row need not be the current one. With a multi-row selection the event fires once for each selected row, but Current need not be the row being deleted. So the audit record, the service delete and the list removal can all target the wrong item. The log row and the actual delete would still agree with each other, but both would describe the wrong line.

The fix is to take the item from e.Row.DataBoundItem and use it everywhere the handler now uses Current: for the audit values, for DeleteSaleDet, and for bindingSourceDet.Remove instead of RemoveCurrent. I could instead move the binding source's position to e.Row.Index before doing the work. That is fragile, though, because sorting or filtering can make the row index and the list position differ, and it changes the user's selection as a side effect. Using the bound item directly is exact. The comment about reading values "before the delete" stays partly true, but the part about Current moving no longer applies, so I shorten it. The header values still come from bindingSource.Current, which is correct because there is only one master record.

Edge cases: DataBoundItem can be null for the grid's new-row placeholder. I should check whether the handler is ever reached for that row. The cast to SaleDet assumes the grid is bound only to SaleDet items, which the existing casts already assume. After Remove, Current may move to a neighbouring row, but nothing after the removal depends on it except UpdateValues and CallFooterTotal, which probably work over the whole list.

The same pattern exists in the receipt entry's delete handler, which reads BankDetId, clears it, deletes the linked BankDet row and then removes the line. It also exists in the challan delete handler. Both need the same switch to e.Row.DataBoundItem. A test should make row A current, then delete row B, both alone and in a multi-select with A. It should check that SaleDet_DelRec receives B's SaleDetId and quantities, that the service deletes B, and that only B leaves bindingSourceDet while A remains.